The converter in SM2.BIZ cannot yet turn two kinds of rows into interface objects. These are a position's salary-certificate settings (sal_NLA2) and an employee's side occupations in a salary run (QstNebenbeschäftigung). Callers need both mapped like the other entities, so salary-statement and withholding-tax data reach the business layer.

The converter class already has a family of Convert overloads that turn XPO rows into interface objects. One of them maps a salary run, and another maps sal_mitarbeiter_h into IEmployeeHistory. There is no overload for sal_NLA2 or QstNebenbeschäftigung, so callers would have to map these by hand. For sal_NLA2 I delegate to NLA2Dao.ToSalaryStatement instead of writing the mapping again. That keeps a single place that handles the -1 meaning "the company's defaults". I still need to check that this static exists with that signature.

For the side occupation I build an OtherActivities. LohnlaufId is resolved through XpoDefault.Session.GetObjectByKey<sal_firmaLohnlaeufe> and then passed to the existing salary-cycle Convert. Pensum and QstLohn are cast to decimal?, and Typ is cast to int. A null input returns null, matching how optional rows are treated. A test should check the field mapping and the null case. It should also cover a missing salary run, where that Convert probably has to cope with a null sal_firmaLohnlaeufe.